Importing textures from a folder renames every file on disk, including files whose names have no accents, and it splits paths on a hard-coded backslash. Either problem can end the count for the rest of that folder without a message. Only files whose names actually have accents should be renamed, and the path handling should work with the platform's directory separator.

In the FrmImportTextura loop over dirF.GetFiles(), each file is passed to Rename with a target built from the text before the last "\" plus RemoveCaractEsp(file.Name). This happens even when the cleaned name equals the current one. Renaming a file onto its own name is probably where Rename fails, since the target already exists. The enclosing Try then quietly stops counting the rest of the folder. On a system whose separator is not "\", LastIndexOf returns -1 and Substring throws, with the same silent result. Other parts of the project are moving to IO.Path.DirectorySeparatorChar for the same reason, so I use it here too.

I compare RemoveCaractEsp(file.Name) with file.Name and call Rename only when they differ. I keep the rename and the counting order as they are. If the accent-free target already exists, the rename can still throw. A test should use a folder that mixes plain and accented names. It should check that every file is counted, with .dwg files only for tipoItem 3 to 5, and that only the accented files end up renamed.